The client code that handles player state no longer matches the enum member names in the shared game protocol definitions. PlayerMain still refers to names like PropsType.Gold, PropsType.Diamond, PropsChangeCause.DiamondBuy, ClubNoticeType.Other and the ConsumeWealthType "look" values, so the project probably doesn't build against the current protocol. PlayerMain should use the protocol's current names while keeping its behaviour. That covers gold and diamond updates, diamond purchase handling, VIP expiry notices in the mine messages, and recording VIP looks after a purchase reply. Other client files that depend on the same definitions need the same alignment.

PlayerMain branches on protocol enums in three places. UpDatePlayerMianInfo writes gold or diamond into MainRole.roletreasure depending on PropsType. For diamonds it looks at the change cause and, on a purchase, works out iModify as the new amount minus the current diamond count. The VIP expiry code builds a ClubNoticeMsg with the "other" notice type and passes it to MeManager.AddMineMsg. OnConsumePropRes calls AddPlayerIdToDate when the consume reply matches one of two VIP-look wealth types. All of these still use the older member names. The protocol's current members appear to be PROPS_GOLD, PROPS_DIAMOND, PROPS_CHARGE, CNT_OTHER_NOTICE, GAME_TAKE_A_LOOK_TYPE and SNG_GAME_TAKE_A_LOOK_TYPE.

I'll rename the references in place. I won't add a translation layer or local aliases, because the protocol types are used directly across the client, and a shim would just hide the mismatch. Two mappings need care. OtherRoleInfo sends SNG_GAME_TAKE_A_LOOK_TYPE in SNG and GAME_TAKE_A_LOOK_TYPE otherwise, so OnConsumePropRes has to accept both, or one mode will stop recording the look. DiamondBuy becomes PROPS_CHARGE. The comment there says this is the prop change cause, so charge fits, but I still need to confirm that the server sends PROPS_CHARGE on purchase. If it sends something else, the iModify branch never runs. Since the enums probably go over the wire as integers, I also want to check that each renamed member keeps the numeric value the server sends.

The other files get the same treatment: RoleStatus, PlayerStatus, GameStatus_Match, MatchType, ClubOptMsgType, RemarkTagType and ClientSwitchType. Any remaining using directives for namespaces that no longer resolve come out. Tests should check that a gold update sets roletreasure.gold, and that a diamond update with the charge cause still enters the purchase branch. VIP expiry notices should reach AddMineMsg with CNT_OTHER_NOTICE. A consume reply of either look type should add the game and player to the look list.